The energy-update code for the kitchen and bedroom uses a local variable named `dorgie` for the extra penalty applied when the cat has started a mini-game. The name is unclear and says nothing about its purpose. Maintainers reading the energy logic should be able to tell at a glance what that value represents. Behaviour must stay exactly the same.

In the kitchen energy update, I compute elapsed minutes since the saved time and subtract half of that from `energijaKuhinja`. I also subtract a float that is 0 by default and 5 when `KontrolaMacke.PoceoDaIgraMiniIgricu` is true. The bedroom path does the same for `energijaSpavacaSoba`, but only when `OstavljenDaSpava` is "ne". There it subtracts the full minutes plus that same 5-point penalty and logs "Smanjuje spavacu zbog igrice". In both places the local is called `dorgie`, which gives no hint that it is the reduction caused by the mini-game. I'm renaming it to `smanjenjeZbogIgrice` so it reads in the same Serbian as the surrounding identifiers and the debug message.

I'm doing a pure rename rather than extracting a shared constant or helper. Both blocks are small and independent, and a rename carries no risk to the arithmetic. The variable is local to each method, so nothing outside these two spots refers to it. Values, conditions, the `totalminutes/2` versus `totalminutes` difference, and the clamping afterwards all stay the same. A test, if one is written, should only confirm unchanged results: the kitchen loses `totalminutes/2` plus 5 while the mini-game flag is set, and the bedroom loses `totalminutes` plus 5 when it wasn't left sleeping.